Save times (lastSaveTime in the save data, plus the ad view-enable time and the stamina recharge times) are written and read in the device's current culture. If the culture changes between a save and a load, the times come back wrong or fail to parse. Saves should survive a culture change, and saves already written in the device's culture must still load.

The save writes lastSaveTime with DateTime.ToString() and reads it back with DateTime.Parse. Both follow the current culture, and the comment says they must run under the same one. A save made under ko-KR and loaded under en-US breaks that. The culture-formatted string also drops sub-second precision, so even a clean round trip is not exact. Parse is the right place to keep as is. It already reads the round-trip "o" form under any culture, and it still reads old saves written in the device's own culture. So I only change the writer to ToString("o"), which keeps ticks, and I leave the reader alone. Switching the reader to ParseExact would reject those old saves.

The same pattern exists in AdvertisementInfo.GetSaveData and in Rechargeable.SaveToAccountData, for both the next and max charge times, so they change the same way, along with their comments. A test should spend stamina, quit under ko-KR, and reload under en-US. It should then check that nextChargeTime comes back exactly equal and that the stamina count is right.